When the save prompt appears before a load and I choose No, the old blocks stay on the board and the loaded model is piled on top of them: a three-block tower ends up as six blocks. No should only skip the save. The load should still replace the board.

Today SaveNoClick deliberately skips both the save and the board clearing that SaveYesClick does. In the loading path it goes straight to load_script.StepLoadCtrl, or to the ordinary load, so the new blocks are added under blocks_parent next to the old ones. The doc comment presents that as intended, but loading is supposed to replace what is there. The other branch, where a step-made guide keeps its blocks to build with, must keep working.

I'll clear blocks_parent by destroying its children at the top of the else branch, before the isStep check, so both kinds of load start from an empty board. I won't copy the save logic from SaveYesClick. Destroy is deferred to the end of the frame, so anything inside the load that counts children in the same frame probably still sees the old blocks; StepLoadCtrl needs a look for that. The doc comment must describe the new behaviour. The prompt test should now expect 3 blocks after loading Tower with No instead of 6. It should still check that the MadeGuide is gone and that XClick is interactable.